The input and customisation code relies on hard-coded magic numbers. PlayerInput loops over exactly 5 buttons and uses 350 as the first controller's A-button code. The customisation code assumes 32 characters and treats theme index 2 as the Christmas 2015 theme. If a button, character or theme is added or reordered, these numbers silently go out of date: buttons get skipped or characters get truncated. The counts and codes should come from the enums they describe, so that extending those enums needs no hunting for literals.

PlayerInput walks its buttons dictionary by casting the integers 0 up to 4 to GameButtons. That happens in the update loop and in the AllAny branches of SetState, IsDown, IsUp, IsInState and ClearDoubleTap. Controller1ACode is the literal 350, and ControllerCodeStep is 20. The loop bound only works while GameButtons has exactly those five entries before AllAny. The 350 only works because it happens to match Unity's KeyCode value for the first joystick's first button. Neither number says what it means.

I'm replacing the bound with (int)GameButtons.MAX, which assumes MAX sits right after the real buttons and that AllAny comes after MAX. I'll need to check the enum's order so the loops don't reach AllAny and recurse, or index a missing dictionary key. The controller constant becomes (int)KeyCode.Joystick1Button0, which keeps its value while stating its source. I'm leaving ControllerCodeStep as a literal because Unity has no enum member for that stride.

The same cleanup goes into CustomisationManager and CharactersMenu. There, 32 becomes Characters.MAX in the random pick, the lock-range check, the save loop and GetLength. The theme index 2 becomes Themes.Xmas2015. A test should confirm that each button is still polled, that AllAny still aggregates over every button, and that the controller code for player 1 is unchanged. It should also confirm that saving writes one lock digit per character, and that random selection never returns Random or MAX.